Raw Affymetrix CDF files that a user adds next to their CEL files are not recognized today. Only already-built R annotation packages pass the checks. This applies to both the "[CDF]" text format and the binary XDA format. A CDF file that users have on disk should be accepted as the source of the array's CDF package. It should be named exactly as makecdfenv would name it, so later R steps find it without a Bioconductor download. The raw-treatment choices also need to match the package's current names for them.

Right now the supplier's CDF handling is checkCDFPkg. It goes through probePkgBaseCheck and looks for a built package whose name ends in "cdf". A plain .CDF file therefore has no check that can validate it. The switch that trims RequiredPackages has a similar problem. It still uses RawTreatmentPackage.Affy, but that value is now called Expresso. With Expresso, "gcrma" is dropped, and with GCRMA, "plier" is dropped. That mapping stays the same; only the case label changes. I'm also adding a using for REnvironment, probably because a type used here now lives in that namespace. I'll confirm which one when I build.

I'll detect the file by its content, not its extension, because .cdf names are not a reliable guide to the format. The check reads the first five bytes. A text CDF starts with the ASCII string "[CDF]". A binary XDA file starts with a 32-bit integer equal to 67. BitConverter reads that integer in the machine's byte order, which I expect to be little-endian, matching the file. A missing file returns None. So does a file too short for either test, because the byte count read is checked before each comparison. For the package name I copy makecdfenv's rule: take the file name without its extension, lower-case it, remove '_', '-' and spaces, then add "cdf". I store that name in AttachedInfo["packageName"] and also use it as the GroupName. That way CEL files that need the package can be grouped with it. The file is then tagged as AnnotEntryType.RPackage.

The new checker still has to be added wherever this supplier lists its checks. Every other use of RawTreatmentPackage.Affy needs updating as well. Tests should cover four things. A text header and an XDA header both validate. A non-CDF file and a file under four bytes both return None. A name such as "HG-U133_Plus_2.cdf" maps to "hgu133plus2cdf".